The unit identifiers used throughout the LNG calculations are hard to read and trust. The same physical unit goes by several names: tonnes appear as both Te and Weight, and kilowatts as KW, Kilowatt and Power. Other names give no quantity at all, such as Rate, Empty or DistanceSmall. KJPerSec is really heat duty in kilowatts. A reviewer cannot tell whether a value is read back in the unit it was stored in. Every conversion should name both the quantity and the unit, and every calculated result should stay exactly as it is today.

Today this calculation stores and reads every sized quantity through Parse and ToDouble with short unit identifiers. Column height and diameter, reflux drum diameter and length go in and out as QUnitID.Millimeter. Weights use QUnitID.Te, areas use QUnitID.SquareMeter and pump power uses QUnitID.KW. The pump table lookup passes QUnitID.Kilowatt for the same power. Reboiler duty uses QUnitID.KJPerSec. The totals step and the cost property read these values back with the same identifiers and multiply by the unit and pump counts.

The problem is naming, not arithmetic. KW and Kilowatt sit side by side in one method for the same quantity, and a reader has to trust that they mean the same thing. KJPerSec is numerically a kilowatt, but its name hides that it is a heat duty, not shaft power. Elsewhere in the project Te and Weight both mean tonnes, SquareMeter and Area both mean square metres, and DistanceSmall is used where the variable is named in metres. With several aliases per unit, checking that a value is read back in the unit it was written in means knowing the alias table by heart.

I am switching every call site to identifiers that spell out quantity and unit: Length_Millimetres, Mass_Tonnes, Area_Square_metre, Mechanical_power_Kilowatts and Heat_duty_Kilowatts. The other files get the same treatment, for example Dimensionless_Dimensionless, Length_Metres and Liquid_volume_flow_Thousand_barrels_per_day. I could keep the old names as aliases or mark them obsolete. That would leave two names per unit, which is the confusion I am removing. A clean rename is better, because any missed call site then fails to compile rather than quietly surviving. Whether the old members are actually dropped from the enum still needs a look.

The main risk is a wrong mapping, which would change results silently. For each pair I need to confirm that the new member has the same conversion factor as the old one. Millimetre to millimetre and tonne to tonne are simple. KW and Kilowatt must both land on the mechanical power kilowatt so the table lookup and the stored pump power agree. KJPerSec must land on a kilowatt heat duty with a factor of one. Values that go through Parse and are then read back are the sensitive ones, such as the reflux drum diameter, its length and the pump power per unit. If a write and its read-back used different new names, the value would be rescaled. So every Parse and its matching ToDouble must use the same identifier. The cost property reads TotalWeight and each item weight, and those reads have to match how the totals were written.

Beyond this file, every consumer of these properties has to move as well. That includes the container that reads the demethaniser TotalWeight, the nitrogen injection getters and the produced water component. The TechnicalGlobalDatabase table calls and the CostRegional lookups take unit identifiers too. The tables and regional data probably declare their own units, and those must accept the new members.

A test should fix a set of demethaniser inputs and check that nothing moves. Column height, diameter, weight and area, condenser, reflux drum and pump outputs, reboiler duty, the totals and the cost per tonne must all come out identical to today's values. It should also check, for each renamed identifier, that Parse followed by ToDouble with the same identifier returns the input. And it should check that the pump table lookup still returns the same weight and area for a given power.